The in-game options popup has a language button, but it does nothing: nothing in the game opens the language list. Players have no way to switch the UI language from the options screen. Pressing that button should open the language selection popup. Tests should reach the popup by clicking the button, as a player would, rather than by calling the popup manager directly.

Right now the options tests get around the gap by running "call PopupManager.Show OPTION_LANGUAGE". Their own comment says nothing in the scripts opens the list, and the popup table has POPUP.OPTION_LANGUAGE. The option popup already has buttons for mail, coupon, my info, contact, community, achievement and leaderboard. Each one has a small MonoBehaviour that clears the Button's listeners in Start and adds one that shows its popup. So I'll add the same kind of component for the language button, calling PopupManager.Instance.Show(POPUP.OPTION_LANGUAGE). Then I'll wire it into the host's prefab description as the child "BtnLanguage" next to "ToggleSound", and list it as requiring a Button. Wiring the popup open some other way would break the pattern every sibling button follows.

Both places in the language test, the first session and the one after restart, should open the list with "click OptionShowLanguage". The assertions stay the same: the cell order, the selected flag moving from English to Japanese, and the popup title in Japanese. Those prove the button opens the real popup, and that it picks up the current language after a restart. Some save-code tests also use "call" commands. Those probably need a look too, so that each one goes through a real entry point or a direct method call.